When connecting to a JCDL unit whose archive info fails its signature check, the user may agree to have the info recreated on the unit. Afterwards the recreated info should be downloaded, checked and shown like any other, and the JCDL details box should fill in. Today that does not happen. Separately, the menu entry meant only for administrators can stay enabled for other users.

In the branch after a failed signature check, answering yes deletes the archiveInfo.xml pair on the unit and has it made again. If both files then exist, the code only sets createNewXMLFiles = true. imResult stays as it was, so the new pair is probably never read back or checked, and tB_JCDL_Info does not get the unit's data. Another flag might seem enough, but DownloadJCDLArchiveInfo(archiveInfo) already downloads and checks the pair on the normal path. Assigning its result to imResult puts the recreated files through the same path, and the result codes stay consistent. If the recreated files fail again, that call should report it the same way. The comment should say that the pair is downloaded and checked as above.

The menu code sets menu_3_11.Enabled only when UID is ADMIN. For any other user it keeps whatever state it had, so I set it to false there, and menu_3_15 gets Enabled in place of Visible. A test should damage archiveInfo.xml, reconnect, agree to the question, and expect text_Report_123 first, a final message that starts with text_Report_83, and "JCDL311" in tB_JCDL_Info.